The shared utility extensions in the bounce namespace have gaps that callers keep working around. A Vector3 can be flattened to xz or zy but not to its x and y components. Taking an absolute value cannot be written fluently on a float. Re-parenting a Transform can reset its local position and rotation, but not its scale, so objects keep a stale localScale after being moved under a new parent. I want these small helpers completed so that new gameplay and UI code can use them directly.

The extensions class already has toVector2xz and toVector2zy, but there is nothing for the plain x/y projection. Screen-space and UI code, and probably the new 2D bounds helper that works on Vector2 spans, need Vector3 positions reduced to xy. Adding toVector2xy next to the others keeps the naming consistent. absolute is declared as a plain static taking a float, so callers must write the full qualified call. Adding `this` to its parameter makes it an extension as well. Existing static calls still compile, so no call site has to change.

setParent calls SetParent(_oParent, false), which keeps the child's local values, and then optionally zeroes localPosition and sets localRotation to identity. Scale is never reset. A prefab that was authored or previously parented at a different scale therefore keeps that scale under its new parent. I add a trailing _bResetScale that defaults to false and sets localScale to Vector3.one. The alternative is for callers to set localScale themselves after each call, but that duplicates the reset pattern the method already owns for position and rotation.

The new flag goes last with a false default, so every existing positional call keeps its meaning and its behaviour. Only the doc comment needs updating to mention scale. A test should check four things. With the default arguments, localScale survives re-parenting. With _bResetScale true, localScale becomes one while position and rotation follow their own flags. toVector2xy returns (x, y) and drops z. absolute gives the same result whether called as an extension or as a static.